In OvrInput, the local variable that holds the AutoTag permission lookup is called isAutoTaggingEnabled. It is easily confused with the _isAutoTaggingEnabled field, which also requires configuration. The name should say it is only the permission result, so readers don't misread which value goes to the auto-tag manager.

Right now the method reads the AutoTag entry from the permissions dictionary with TryGetValue into a local named isAutoTaggingEnabled. It then sets the field _isAutoTaggingEnabled to that local ANDed with _isAutoTaggingConfigured, and passes the local to _autoTagManager.SetAutoTaggingPermitted. Because the local and the field have almost the same name but mean different things (permitted versus permitted-and-configured), the line feeding the manager looks like a bug or a typo. It passes the permission alone, which is correct, since the manager's method is about permission.

I'll rename the local to isAutoTaggingPermitted. That matches both its source and the SetAutoTaggingPermitted call. I'm not renaming the field, because that would ripple through the class and change nothing in meaning. Behaviour stays identical. A missing key or a false value still yields false, and the field is still the AND of permission and configuration. So no new test is needed beyond existing coverage of those combinations.